A new user's default folder whose path has capital letters does not work properly in the worklist. Its dictations may not be listed, new ones added later do not appear, and file names are shown in lower case. The folder should be watched at its real path. Its dictations should be listed under their real names, and new ones should show up as they arrive.

Right now FolderDSManager lower-cases the resolved folder path as soon as it resolves it. The same lower-cased string is probably what reaches the directory controller's AddDirectory, so the watcher gets pointed at a path that does not exist on a case-sensitive file system. The dictation rows lower-case FILENAME and FILEPATH in their setters, so names are shown lower-cased. A test works around all this by creating lower-case folder names. I want to keep the real case in sFolder, the rows and the watched path, and lower-case only the key for m_hshDSByPath so lookups there still ignore case. Whatever reads that dictionary probably lower-cases its key too, and I still need to check that.

Watcher events also arrive on a thread-pool thread, while the lists are bound to the main window. I'll set the controller's SynchronizingObject to Forms.FormManager.I.WLMain and pass it on to each FileSystemWatcher. That needs a property on the controller interface, and WLMain must already exist when FolderDSManager is built, which still needs a look. The old workaround test should go back to mixed-case names. A new test should check three things: the default folder path really has capitals, a dictation already in it is listed under its own name, and one added later appears.